Offline SCORM progress gets marked as synced as soon as the upload is kicked off. If the upload then fails, the row is never sent again and the learner's progress is lost. A row should count as synced only once the server has actually accepted it.

Right now UpdateScormOffline starts a Task.Factory.StartNew job that calls ApiCourse.UpdateScormOffline and returns at once without waiting. The loop then sets obj.Synced = true and calls conn.Update(obj) straight away. Any exception in the task is never seen, so a failed upload still leaves the row flagged as synced, and it is skipped from then on. The fix is to block on the task with Wait(). The sync flag is then only set after the upload finishes. A failure comes back as an exception (an AggregateException from Wait) and ends this tick before Synced is written, so the row is picked up again later.

I am keeping the task-based call and just waiting on it rather than rewriting the loop as async. The loop already relies on an exception ending the tick's remaining rows, as with a bad key, so a thrown upload failure fits that path. One trade-off is that uploads now run one at a time inside the tick, and a failing row stops the rows after it. Tests should check that Synced stays false and the row is retried when the API call throws, and that it is set to true only after a successful call.